Tidy up the message-box calls in GCDArc. In the folder-exists check, a throwaway string variable holds the overwrite prompt just before it is shown. The error and warning helpers store the dialog result and never use it. Behaviour and prompt wording must stay exactly the same.

In the check for an existing folder under simulation.SimulationsFolder, the code formats the "A folder named ... already exists" prompt into a local named temp. That local is used once, as the text passed to MessageBox.Show. The returned DialogResult is needed here because Cancel leads to ReturnValues.Cancel, so I keep result. I only inline the string.Format call into the Show call. The title, YesNoCancel buttons and Question icon stay as they are, and I wrap the arguments onto a second line for readability.

In showSimpleError and showSimpleWarning the local result is assigned and never read. It is probably only there out of habit. Dropping the assignment and calling MessageBox.Show(this, ...) directly keeps the same owner, caption, buttons and icon. Nothing changes at runtime, so no test needs to change. A check would only confirm that the prompt text and the Cancel path are unchanged.